The core library this vocabulary import dialog builds on has been renamed: its namespace and every type now use the Alfa prefix instead of Torlafen. The dialog still refers to the old namespace and types, so it no longer builds, and with it the vocabulary import feature is gone. It needs to use the renamed library while behaving exactly as before: Excel, XML and binary vocabulary files load into the grid, both per-file and unique-ID modes work, and everything imports when the dialog closes with OK. XML files written by the renamed library must still be recognised.

Today the dialog imports TorlafenCore and is typed throughout against it. It derives from TorlafenResizeableForm. Its fields are TorlafenDataSet, TorlafenTranslationManager, TorlafenVocCompilation, TorlafenGrid and the matching array and error-info types. Each file-reading branch in AddFiles and AddFilesWithUniqueIds builds TorlafenVocabulary or TorlafenVocabularyArray objects. OnClosing tells the two kinds of row apart by checking whether the Tag is a TorlafenVocabulary. The core library now exposes all of these under the Alfa prefix in an AlfaCore namespace, so none of these references resolve.

The fix is a rename. I switch the using directive to AlfaCore and replace each Torlafen-prefixed type and static member with its Alfa counterpart: AlfaRunTimeEnv.ModelSource, AlfaResizeableForm.ForceResize, AlfaGui.ShowError and ShowInfo, AlfaDBTranslationManager.Sha1Hash, AlfaMultiCultureManager.Invariant and AlfaValueType._STRING. Control flow stays exactly as it is. I could keep the old names alive with using aliases or thin subclasses, but that would leave two vocabularies in the code. The related translation control and the utilities designers are being renamed at the same time, so a clean switch is more consistent.

The one rename with behavioural weight is a string rather than a type. The XML branch walks the file with an XmlReader and starts a vocabulary only at an element named "TorlafenVocabulary". That name probably mirrors the element the vocabulary class writes when it serialises itself. If the renamed class now writes "AlfaVocabulary", keeping the old literal would make every newly exported XML file yield no rows, with no error shown. So I change the literal to "AlfaVocabulary". Before settling on it, I still need to look at what the renamed vocabulary's WriteXml actually emits. Once the literal changes, files that still carry the old element name are simply skipped, so I want to know whether such files exist in practice.

Some edge cases need to keep working after the rename. The OnClosing dispatch only works if the single-vocabulary type check and the array cast name the two renamed types. A row holding anything else would still fail the cast, as it does now. The invariant-culture comparisons in the XML and binary branches must point at the renamed multi-culture manager. The hashed-ID fallback for Excel entries must keep using the same hash function, so IDs stay stable against vocabularies imported earlier. The inline comment that still says "reading TorlafenVocabulary element" is only text and has no effect on behaviour. The same goes for the summary comment on the translation control.

Other files move in step with this one. The translation control becomes AlfaTranslationControl. The utilities designer and the old web MMDesigner switch to AlfaExplNode, AlfaMMUpdateInfo and the rest. Anything that constructs VocabularyImportDlg now passes an AlfaVocCompilation. Callers that read the Errors property now get an AlfaMMUpdateErrorInfo, so those call sites need to be updated in the same pass.

A test should first confirm that the project builds against AlfaCore with nothing left referring to TorlafenCore. After that, it should import one Excel file, one XML file written by the renamed library, and one binary vocabulary file in normal mode. For each it should check that rows appear with the right source and culture, and that OK imports them and reports success. It should repeat an import with unique IDs enabled, so the array-tagged rows go through the cast in OnClosing. It should also pin down that an XML vocabulary for the invariant culture still produces no grid row.